The constructor of LevelEndedDatapack takes a parameter named nextToLevelToGo, which reads like a typo and does not match the NextLevelToGo concept it stores. This matters because the name shows up in IDE hints and named arguments. Rename it so it reads clearly.

Today the LevelEndedDatapack constructor takes won, numberOfStars, levelIdentification and a fourth LevelIdentification called nextToLevelToGo, and assigns that to _mNextLevelToGo. The extra "To" is a typo. Every other parameter matches its field (won to _mWon, levelIdentification to _mLevelIdentification), so this one sticks out. I'll rename it to nextLevelToGo and update the single assignment inside the constructor. The field name, parameter order and types stay exactly as they are, so the behavior does not change.

The one way this could break something is a caller that passes the argument by name, as in nextToLevelToGo: someLevel. That call would stop compiling. Positional callers are unaffected. I still need to search the project for that named-argument form and update any hits; probably there are none. No test needs to cover this. A successful build after the search is the real check.